The test host accepts `Application.LoadLevel` for any level index or name, even ones never added to the build. Real Unity logs that the level couldn't be loaded and stays on the current scene. Scene loads in the host should behave the same way. Then a test that jumps to a missing scene, or a button with an empty scene name, shows the real outcome instead of passing without notice.

Several tests in this class call `Application.LoadLevel(2)`, `(3)` or `(1)` right after building a scene with `Host.Build`. None of them registers those indices with `Host.AddScene`. They check that the Amazon ads object survives the load, that Chartboost re-caches the GameOver interstitial, and how Flurry behaves on pause after a level change. These tests probably pass today only because the host treats any index as loadable. Once the host refuses an unregistered level, each of them would stay on the old scene and fail.

I could make the host create an empty scene on demand for unknown indices. That would hide exactly the mistakes the stricter behaviour is meant to expose, so I'd rather declare the target scenes explicitly. Each test only cares that a level change happens, not what the new scene contains, so an empty builder such as `Host.AddScene(2, "Level 2", () => { })` is enough. The same registration is needed in the other test classes that load menus, stages or levels without declaring them. A test should pin down the failure path directly: a level selector with an empty `levelName` logs "couldn't be loaded" after its fade, and the selector object is still alive afterwards.